Money stars go wrong when guests pay in quick succession. If two guests pay in the same frame, or a single payment passes several star thresholds while another payment is still coming in, the star count ends up wrong. Every star whose threshold the level's money total reaches should be earned exactly once, regardless of how payments are timed.

The existing theory sets `moneyStar` to 5, 20 and a variable third threshold, spawns two Casual guests serving Juice, and triggers `StatePayment` on each with `Run(2)` in between. So every payment lands after the previous one has fully settled. The level ends at 30 in `textMoney`, and `CountStar` comes out as 2 or 3. That covers one payment crossing two thresholds at once, but never overlapping payments. I suspect the star check in the goal indicator or money code reads some in-progress state, such as an animated money value or a per-payment increment, instead of comparing the level total with every remaining threshold. Simultaneous or closely spaced payments would then either skip a star or award one twice. That cause still needs confirming in the code.

The fix I want is for the star evaluation to key off the accumulated total and loop over all unmet thresholds, rather than adding a special case for each timing. To pin this down I will make the test take the second threshold and the gap between payments as parameters, then run a final `Run(2)` after the loop so every case settles before the assertions. I will add two cases. In the first, both payments use a zero gap and the expected count is 2. In the second, the thresholds are 10 and 15 with a 0.2 gap, so the first payment alone earns all three stars while the second is still pending.